While an alchemy is running, a walk never lands on the alchemy workshop, because the stage's event draw leaves that event out. That means a player with alchemy in progress cannot reach the workshop on a walk to check the remaining time, shorten it with an ad, or collect or scrap the finished item. The walk should draw from every event in the stage's table, alchemy included, whether or not an alchemy is running. The alchemy tests should reach the workshop the way a player does, by stepping, not by jumping into the alchemy state.

Right now InGameStateProgress calls user.MasterStage.LotEvent(!user.IsDoingAlchemy). So whenever an alchemy is in progress, the alchemy event is excluded from the draw. The old rules test pins this down: without alchemy it expects 8 distinct events and asserts that Alchemy is not among them. The trouble is that the workshop is where a running alchemy is looked after. Shortening, ShowResult and TryScrap all start from there. With the event filtered out, a player who starts an alchemy has no way back to the workshop on a walk. The alchemy tests never noticed this, because they call Game.Enter(new InGameStateAlchemy()) directly and skip the walk entirely.

The fix is to drop the argument and have LotEvent draw from the whole table. The progress switch then calls it with no arguments. The rules test becomes a plain check that 600 draws cover all 9 distinct events of the stage's table.

For the alchemy tests, I want them to go through "InGameMenu.OnClick StepButton" so the walk itself is tested. The draw is random, though. I could seed or stub the random source, but that would depend on how LotEvent picks rows, and I would rather not tie the tests to that. Instead I narrow the first stage's event table to its Alchemy rows for the length of the test. Then every step meets the workshop no matter how the draw is made. The table is shared master data, so I copy the rows before RemoveAll and restore them in a finally block, so a failing assertion cannot leave other tests running on an alchemy-only table. This assumes NewGame starts the user on stage id 1, which is probably the case but I should confirm it.

The important case is the second visit in the make-and-shorten test. By then an alchemy is running, and that is exactly the situation the old filter blocked. So that step is what proves the fix, as is the scrap test, where alchemy_id is set and the end time has passed. Each body moves into a static method wrapped by the helper, so the [Fact] methods stay one line and the restore logic is written once.